In WaitForRaceStartBehaviour, the local vector named perpendicularLine does not point perpendicular to the start line. It runs from the line's center to the right mark, so it lies along the line. The misleading name makes the debug drawing and the geometry hard to follow. It should be renamed to say what it actually holds.

The behaviour computes the center of the start line from the two marks. It takes the line's normal as the negated forward of the left mark and places the waiting target at the center plus the normal times _waitDistance. It then draws a cyan debug line through that target. The drawn line extends 1.5 times perpendicularLine in each direction from the target. That vector is the right mark's position minus the center, which is half the line, running along it rather than across it. The name contradicts what the value is, especially next to normalOfLine, which is the real perpendicular.

I am only renaming it, to centerToRightMark, following the from-to pattern used elsewhere in this pass. Nothing else in the method reads it, and the arithmetic and the drawn segment stay exactly the same. Because behaviour is unchanged, no new test is needed beyond the code still compiling.